The main menu's "no connection" error popup no longer fits how the popup manager now picks which popup to show, so it may not build or may show the wrong popup. It should open the same plain OK popup the shop uses for its connection error.

When clAndroidTools.mIsConnected() reports no connection, this handler calls RequestPopupOK with clPopupManagerScript.POPUP_TYPES.ERROR as the first argument. The menu manager now holds its popup manager as a clPopupManager in pPopupManager, and the shop's calls pass popup ids defined on that class. One example is the plain OK popup used for the shop's own connection error and its "not enough money!" message. So this call is probably the odd one out, still naming the old script's type enum instead of a popup id.

I'll pass the same OK popup id the shop uses. The error look then comes from the localized title cLST_POPUP_TITLE_ERROR, not from a separate error type. I could keep an ERROR kind on the new manager instead, but the shop already has its connection error on the shared OK popup, so one id keeps the two screens the same. The title, message, OK button text, empty second button and trailing true all stay as they are. Any other callers still using the old enum need a look. A test should go offline, press the button, and check that one OK popup opens with the error title and the try-again-later message.